The bill-of-materials card no longer builds against the current version of the card and data-filter framework. The framework has renamed members of its entity-state, comparison-operator and data-type enumerations, and this card still uses the old names. The card should compile again and behave exactly as before. That covers:
- the parent-code lookup view and lock while inserting,
- the validity-date filters on lookups,
- the component filters for technical, neutral and ghost BOMs,
- the read-only rules for the valuation and provenance columns when the card is only being browsed.

The card is unusable until this is fixed.

The card switches on the entity state in several places. In `OnDataLoaded` it picks "AnagraficaSemilavorati2" as the view for `CodiceDistinta` when the entity is being inserted and "AnagraficaSemilavorati" otherwise. It also makes that field read-only unless inserting. In the row-type handling, `RigheLegami_TipoValorizzazione` and `RigheLegami_TipoProvenienza` become read-only when the card is only being browsed. The lookup filters build `DataParameter` objects using `Operator.GreaterThanEquals` for the end-of-validity date, `Operator.NotEquals` to exclude the parent code, and `DataType.Integer` for the BOM-type and production-type columns.

None of these old names exist in the framework any more, so the file fails to compile. The cause is the rename, not a logic fault, so I only want to swap each name for its current equivalent:
- `CardEntityState.Insert` becomes `Added`.
- The browse state `Browse` becomes `None`.
- `Operator.GreaterThanEquals` becomes `GreatEqual`, and `NotEquals` becomes `NotEqual`.
- `DataType.Integer` becomes `Int`.

The other cards being moved in the same pass use the same spellings. The production order maps its not-saved editing state to `Modified` and its saved state to `None`. The purchasing card uses `GreatEqual`, `NotEqual` and `Int`. Keeping the vocabulary consistent across cards matters more than anything local.

I considered two other routes. One was comparing against raw integers. The other was wrapping the states in a local helper so the old names keep working. Both would hide the mapping and break silently the next time the enum shifts. A straight rename keeps every condition readable and lets the compiler confirm each one.

The mapping I need to be careful with is `Browse` to `None`. The read-only rule for valuation and provenance has to mean "not editing". That matches the production order, where "saved and idle" also becomes `None`, so I read `None` as the resting, non-editing state. The insert checks keep their sense: `CodiceDistinta` stays writable only while the state is `Added`, and the view choice still branches on that same state.

The null-comparison parameters for `FineValidita` still pass `Operator.Equals`. The purchasing card uses `Operator.Equal` for the same kind of null test. So whether `Equals` is still a valid member here needs a look once the file compiles. The `ForceWherePattern` strings and parameter names are left unchanged, so the OR between the date test and the null test is still built the same way.

Beyond this file, every other card that touches these enums needs the same treatment. Some of them are already in this pass, including the CRM ticket card, where `Insert` becomes `Added`. A compile of the whole solution should reveal any that remain.

For tests, I would pin the following:
- A newly inserted BOM uses the "AnagraficaSemilavorati2" view and has an editable parent code.
- A loaded BOM in any other state uses "AnagraficaSemilavorati" with the parent code locked.
- In the not-editing state, the valuation and provenance columns are read-only for Sottodistinta, Articolo and Empty rows, and writable while editing.
- With date validity enabled, lookups return items whose end-of-validity is on or after the application date, or is null.
- Component lookups exclude the parent code and respect the technical, neutral and ghost conditions.